The catch blocks in the DayToDay screens, including Corporate Benefits, reach the shared error logger through the short name LDErrorWriter.LDErrorWriter. From inside these nested FenraTo namespaces, that short name is fragile. Every one of these calls should unambiguously reach the logger in the FenraTo namespace so exceptions keep getting logged.

Each catch block here calls LDErrorWriter.LDErrorWriter.WriteToErrorLog with the exception message, the stack trace and MethodBase.GetCurrentMethod().Name, and does nothing else. C# resolves that leading LDErrorWriter by searching outward from FenraTo.DayToDay.General_Deductions.CorporateBenefits. So whether it lands on FenraTo.LDErrorWriter depends on what other names exist along the way. Probably some nearer or imported LDErrorWriter now makes the short form ambiguous or wrong. I will write the full FenraTo.LDErrorWriter.LDErrorWriter path instead of adding a using alias. An alias would need a new line in every affected file, while the full path reads the same in each catch block.

Only the qualifier changes. The arguments stay the same, and so does whatever else each catch does, such as resetting IsLoading or re-enabling buttons. This file has two such calls. The same pattern appears across the other DayToDay screens, including Demat_Stock_Transfer, so I have to update every occurrence; one missed call still uses the fragile name. The test should check that the project builds. It should also check that an exception forced in one of these methods still writes a log entry carrying the method's name.